The trader challenge account model ignores its position size limit: the getter always returns null and the setter throws the value away. The account also has no challenge dates, no daily-loss-limit status and no remaining exposure, so the available-position-size display cannot be worked out.

Right now PositionSizeLimit is a stub. Its getter returns null and its setter does nothing, so anything that assigns a limit loses it. I will back the property with a positionSizeLimit field and keep the NoInlining attributes on both accessors. The display code divides the available exposure by the last close to get shares or contracts, so it needs more from the account. I am adding a read-only ChallengeProperties that is initialised at construction, so it is never null. It holds the breached, passed and expiration dates, which stay MinValue until reached. I am also adding a settable DailyLossLimitExceeded flag.

GetAvailableExposure returns the limit, or 0 when none is known, rather than null. That means a caller never has to deal with a missing value. The cost is that "no limit known" and a real zero look the same, which may deserve a look. The new members and the TraderChallengeProperties type probably still have to be wired to whatever fills the account. Tests should pin three things: a set limit round-trips through the property, GetAvailableExposure gives 0 when the limit is null, and ChallengeProperties is non-null on a new account.